Picture uploads and downloads through the picture-file methods are not counted in the web service's traffic statistics. The traffic figures therefore understate real usage whenever pictures are saved or fetched. Both operations should report their sent and received byte volumes so the totals are accurate.

Right now the save method validates its arguments, runs DBSavePictureFile with the file name and the raw bytes, and returns whether the stored result is positive. The get method runs DBGetPictureFile, returns null when nothing comes back, and otherwise builds an Image from the byte array. Neither one tells DataAccess.DASytariaWS about the bytes moved, so picture traffic never shows up in its counters. I'll call the existing OnTrafficPictureChanged hook, which takes an outgoing and an incoming count. For a save I pass data.Length as sent and 0 as received. For a get I pass fileName.Length as an approximation of the request size, and the returned array's length as received.

The save call goes right after Run, so the bytes are counted even when the stored result turns out not to be positive, because they were transmitted anyway. On the get side the call goes after the null check, so a missing file reports nothing. It also comes before image decoding, so a corrupt image still counts the bytes that arrived. The cast to byte[] already happens there, so no new failure mode appears. Tests should check that the hook receives these exact values for a save, for a successful get, and for a null result.